The compression helpers name their DeflateStream locals `gs`, which suggests GZipStream. Anyone reading them may think the output carries gzip framing. The local names should match the deflate format actually produced and consumed, so the code reads honestly. Behaviour must not change.

Both the compress and decompress helpers wrap a MemoryStream in a DeflateStream. They copy through it with CopyTo inside a using block, so disposal flushes the last compressed block before mso is read. The local is called `gs`, which almost certainly stands for GZip. That is misleading, because raw deflate output has no gzip header or trailer, and a reader could wrongly assume interop with gzip tools. The fix is to rename the variable to `ds` in both places. I am not switching to GZipStream, which would change the byte format and break any data already stored.

This is a pure rename. The using scopes, the dispose-before-read ordering and the UTF-8 decoding stay exactly as they are. The same naming cleanup is happening elsewhere: a doc comment's stale type reference and `owner` loop variables that are really key policies. Existing round-trip tests should keep passing unchanged. A useful test would pin that decompressing compressed text returns the original string.